The bubble effect toggling code in BubbleController keeps the child transforms for the "forbidden" and "interest" effects in one-letter locals, f and i. That makes the visibility logic hard to read and review. Descriptive local names are wanted, with no change in behaviour.

For a type below 3, the method looks up the "forbidden" and "interest" children under m_Effect[type] and stores them in f and i. If a child exists, it sets its active state. Forbidden shows when value, m_Forbidden and m_IsVisible are all true. Interest needs value, m_Interest, m_IsVisible and also !m_Forbidden, so it never shows alongside the forbidden effect. The name i reads like a loop index, and f says nothing, so a reader has to go back to the FindChild strings to tell which condition belongs to which effect. I'm renaming them forbiddenEffect and interestEffect, matching the child names and the fields that gate them. The same kind of rename is probably going on in other files, such as temp becoming removedCamera in the camera controller.

This is only a rename. The FindChild lookups, the null checks, the early return for type >= 3 and the m_FrameEffect[type] line all stay as they are. A test only needs to confirm that the forbidden and interest children still toggle under the same flag combinations, including interest being suppressed while forbidden is set.